In the screenshot share dialog, the save-to-file button does nothing, and hiding or showing the dialog's menu has no effect either. Users want to keep the composed share image, with any score overlay, as a PNG on the device. The action and close buttons should also be hideable.

At present SaveToFile, HideMenu and ShowMenu in ShareDialogController are empty methods. Pressing save writes nothing, and the action and close controls stay on screen whatever the caller asks for. The posting paths already build the final image through MakeShareImage with a callback, so I follow that pattern. SaveToFile calls MakeShareImage and passes a public _SaveToFile. That method writes shareImage.EncodeToPNG() to "screenshot_saved.png" under Application.persistentDataPath using File.WriteAllBytes, logs the path, and then calls OnPost so the dialog finishes the same way a post does. This means System.IO has to be imported.

The file name is fixed, so each save overwrites the one before. That is acceptable for now. HideMenu deactivates action and closeButton, and ShowMenu activates them. A test should check that the saved file exists and decodes to the overlaid image, and that OnPost runs afterwards.